In the DrawLine method that builds the textured strip for the boss HP bar line, the two endpoint locals are named `vector` and `vector2`. The names don't say which point is which, so the angle and corner math is hard to check. They should be renamed for readability, and the drawn result must not change.

This is a rename only. The method takes the last and first entries of `pos`. It computes `t_Angle` as the arctangent of the vertical difference over the absolute horizontal difference. Then it derives `t_Length` from `arrowHalfWidth / Mathf.Sin(t_Angle)` and offsets both points left and right by `t_Length` to form the four corners passed to `CreateRect.Create`. With `vector` holding the last point and `vector2` the first, a reader has to trace the indices to see that the corners run first-left, last-left, last-right, first-right. Naming them `last` and `first` makes that order and the subtraction direction obvious. I keep the index order on purpose, because swapping them would flip the sign of the angle and of `t_Length`.

Nothing else depends on these locals, so no other code has to change. The related renames elsewhere follow the same idea. I'm leaving the behaviour exactly as it is, including the divide-by-zero when both x values match and the negative `t_Length` when last.y < first.y. A check should confirm the generated vertices are identical before and after for a sample slanted line.